When the coop server goes away mid-session, a guest's game does not notice. It stays in the room and keeps waiting on players it will never hear from again. It should treat this the same as the owner dropping out. The other players should be seen leaving, and this game should take over as host and play on alone.

Right now KtbWebSocket only offers IsConnected, which checks whether the socket is non-null and in the Open state. The receive loop logs a warning on any exception and then disposes the socket. Nothing records that the connection ended without our asking. A caller can't tell a socket we closed on purpose from one whose server vanished, or from one that never opened. So I'm adding a volatile flag. It is cleared in Connect, set when the receive loop finishes, and read through IsDropped. I only set it when the finishing loop's ws is still the current socket. Connect calls Close and replaces socket, so an old loop winding down after a reconnect or an explicit Close must not mark the new connection as dropped. Polling a flag keeps the main-thread logic in CoopManager's update, where the receive queue is already drained, rather than firing a callback from the background task.

CoopManager needs to check IsDropped while inRoom. When it is set, it should leave the room, close the socket, and apply a LEAVE status for every other client. I'd turn the existing relay test into a theory that also stops the relay, and assert that the guest sees the owner leave and becomes host and single player.